At startup the game loads its databases in a fixed chain and then continues. Project item details and projects are never loaded, so anything depending on project data finds it empty. Both should load during startup, item details before projects, and still before the game moves on.

GameStartUpManager runs the database inits as nested callbacks. Each initDatabase takes this MonoBehaviour and a completion action, and the last one, InventoryItemDatabase at step 15, calls actionAfterDatabase directly. Nothing loads ProjectItemDetailDatabase or ProjectDatabase. ProjectDatabase probably reads item details while it builds, so the order matters and the two cannot run side by side.

I keep the existing nesting style. Inside the inventory callback I start ProjectItemDetailDatabase as step 16, start ProjectDatabase from its callback as step 17, and move actionAfterDatabase into the innermost callback. That way it still runs exactly once, after everything has loaded. A short comment notes that 17 reads 16. Both inits still need a check that they always call their callback, even on empty data. If they don't, startup will hang. A test should confirm that actionAfterDatabase runs only after both have loaded, and that project data is filled in by then.